The out flag that `SuchFeld` returns goes by a different name at every call site: `vonHier` in the garage and accessories searches, and `frueher`, `reparRaus`, `preisRaus` and `abistBetrag` elsewhere. None of these names say what the flag means, which is that the field is being typed into and so the placeholder must not show. Some read as if they meant the opposite. All call sites should use one clear name, so that the placeholder logic reads the same everywhere and is easy to check. Behaviour must not change.

Each search row calls `SuchFeld` with a rect, a control name and the current text. It gets back the new text and a bool. The caller resets the page when the text changes. It draws a placeholder label such as "Suchen ..." or "Im Lager suchen ..." only when the bool is false and the text is empty. A comment in another search row says the placeholder shows only while the field is inactive and empty, so the bool is true when the field is active. In this file both the garage search (`parkhausSuche`) and the accessories search (`zubehoerSuche`) store it in `vonHier`, which means roughly "from here". Other files use `frueher`, `reparRaus` and `preisRaus`, and `abistBetrag` on the exchange deposit field. Those names suggest "earlier" or "left the field", which hides what the flag means.

I'll rename every one to `tippt`. The exchange field gets `tipptBetrag` so its name keeps the field it belongs to. In this file the value is declared first and then passed with `out tippt`. I keep that form and don't rewrite it as an inline `out bool`: the aim is the name, and a smaller change is easier to review. Because it is only a rename, the conditions stay `!tippt && … .Length == 0`, with the same rects and the same page resets.

While I'm editing names, I'll also rename unclear locals in the same area: `rows` to `breit` for the exchange width, and `angezahlt` to `inventarNachher` for the inventory count. No test is needed beyond a compile check. Each placeholder should still appear when its field is empty and unfocused, and disappear while typing.